The permission check on members can be overturned: if an XDLO permission attribute fails the account-status check, a later permission attribute on the same member can still flip the result back to allowed. Any failing check should deny the member. Separately, assigning the workgroup leaves rename handlers subscribed on old groups and can stack duplicates, so WorkgroupNameChanged fires for stale groups or more than once.

The permission scan starts with allowed set to true. Per the comment, a failing UMAPIPermissionAttribute breaks out with false. An XDLOPermissionAttribute only assigns allowed from the NTAccountStatus comparison and keeps looping. So a failed XDLO check is not final: a later XDLO attribute whose check passes writes true over it, and a later UMAPI attribute may do the same, depending on how that branch sets allowed. The fix is to break as soon as the XDLO check yields false. That matches the UMAPI behaviour, so any failing check ends the scan. A passing XDLO check keeps looping as before. The explanatory comment needs updating to match. A test should put a failing XDLO attribute before a passing one and expect false. It should also check that a passing UMAPI attribute followed by a failing XDLO attribute still gives false.

In the workgroup setter, the handler is attached to the new group's Name.PropertyChanged on every assignment and is never detached. The old group keeps forwarding renames as WorkgroupNameChanged. Reassigning the same instance also adds a second subscription. I detach from the current group before anything else, guarded by a null check for the first assignment. Just before subscribing, I also remove the handler once from the group now in the field, so it is never attached twice. Removing a delegate that is not attached is harmless. Tests should rename an old group after replacing it and expect no event. They should also reassign the same group and expect exactly one event per rename.